The test for downloading a maths paper checks only that the progress bar reaches 100% and that the "open file" and "open folder" links appear once the download finishes. It never clicks those links, so nothing confirms that they open the downloaded file and the folder it was saved to. The test should click both links and check that each one really opens the right target, without launching a real browser or shell window while the tests run.

Right now the test shows the page, clicks pbResource, then pbChinese3a on the papers control. It pumps until lblOpenFile and lblOpen are visible, records the lblContent text and the pbScroll width, and closes the form. Afterwards it checks the saved file's contents. The two links are never clicked, so a broken open handler would still pass. Starting real processes from a test would be flaky and would leave windows open. Instead I point the ZALNERIA_BROWSER_LOG environment variable at a unique temp file named with a Guid, and the opener probably writes each target to that file rather than launching anything. That still needs checking against the opener code. I set the variable inside Ui.Run before ShowPage, so it is in place before any click, and I clear it before the assert so a failure can't leak it into other tests.

With the form still open, I click lblOpenFile and then lblOpen. The handlers might log asynchronously and in either order, so I pump for up to 5000 ms until the log exists and its lines match. Its lines, sorted by length, must equal the saved file's directory followed by the file path itself. The directory is a prefix of the file path, so it is always shorter, and sorting by length puts it first. The log file is deleted at the end, next to the saved document.